In the disposition commit code, the node that receives the committed m:disptext is named `xDisptextNode2`. The name says nothing about its role and is easy to confuse with the pending disposition node. It should be renamed to say what it holds, with no change in behaviour.

When a disposition is committed, the code looks up m:disptext under xNode. On a first commit that element does not exist yet, so the code creates it in the TcMarkup2009Str namespace and appends it. It then copies the text from xNewDisptextNode into it. The variable doing this work is called xDisptextNode2. The "2" only tells it apart from some other disptext node and does not say which one it is. I want to rename it xCommittedDisptextNode, so it reads clearly against xNewDisptextNode. I am keeping the rename local instead of reworking the method.

The lookup, the create-if-missing step and the InnerText assignment stay exactly as they are. Only the identifier changes, and all five places it is used have to change together. A test should check two cases. On a first commit, m:disptext is created under xNode and gets the new text. On a later commit, the existing element is overwritten and no duplicate is added.